In the dashboard icon loader, the local that holds the chosen icon file name is called `discreteFile`. That name does not say what the value is, so readers have to work it out. Give it a name that describes the file name, and keep the behaviour exactly the same.

The method in `DashboardIcons` returns a cached source when it has one. Otherwise it picks a file name through a switch on `discipline`: `Tuberias` maps to "IconoTuberias_32.png", `Instrumentos` to "IconoInstrumentos_32.png", and any discipline not listed, Equipos included, gets the equipment file. It then combines that name with the assembly's directory, returns null if the file is missing, and loads a `BitmapImage`. The variable `discreteFile` holds only a bare file name, not a file or a path, so "discrete" explains nothing. I am renaming it to `fileName`, which sits clearly beside `path`.

The variable is used in only two places, the switch assignment and the `Path.Combine` call, so this is a pure local rename. The mapping, the null return and the caching stay as they are. No test change is needed, though an existing check that each discipline resolves to its expected icon name would confirm nothing moved. This matches the other renames going in at the same time.